The connection log records the wrong events for user administration. Creating a user is logged as a successful connection, modifying one as a failed connection, and deleting one as a password-recovery setting. Audit readers get misleading history, so each action should be logged as what it really is.

Three neighbouring methods each build a ConnectionLogEntry from mDataSource.ID, a ConnectionLogMessage value and securityUser.UserSecurity.Name, then pass it to mDataSource.Log.AddConnectionLog. The first also passes overrideName and the other two pass null. These methods probably handle create, modify and delete, but the message values are UserConnectionSuccessful, UserConnectionFailed and PasswordRecoverySet. That looks like copy-paste from the connection-logging code. Anyone filtering the log for logins or failed logins would see user-admin actions mixed in.

The fix is to pass UserCreate, UserModify and UserDelete instead. I keep the argument order and the overrideName/null handling unchanged. If those enum members don't exist yet, they have to be added to ConnectionLogMessage. Any code that turns the enum into display text or a resource string, and any stored numeric values, still need checking so existing entries keep their meaning. A test should call each of the three methods and check that the logged entry has the matching message and the user's name, and that the create entry carries overrideName.